The plotting control's public and internal methods still use placeholder parameter and local names such as `in1`, `temp`, `temp2`, `plotpoint`, and the escaped keyword `@in`. These names say nothing about what the value is. They also show up in IntelliSense and in the generated XML documentation, where callers see `in` instead of `colour`, `font` or `style`. I want every such name replaced with a descriptive one, and the `<param>` docs kept in step with it. This is a readability and documentation cleanup only, so behaviour, method names and signatures by type must not change.

In this file, `plotValue` wraps a single line number and value into one-element arrays named `temp` and `temp2`, then hands them to `plotMultipleValues`. Each array is first declared as null and then assigned on a separate line, which adds noise for no benefit. The statistics helpers `calculateSD` and `calculateMean` take their buffer as `in1`, and their `<param>` tags also say `in1`. Across the library, the setters on the legend, axes and chart take `@in`. The author probably used that name because `in` is a C# keyword, but it has to be escaped, and it reads poorly in docs. `PlotLineConverter` keeps the result of `GetConstructor` in a variable called `plotpoint`, even though it holds a `ConstructorInfo`.

I will rename rather than restructure. `plotValue` will declare `lines` and `values` and initialize them directly, and it will still delegate to `plotMultipleValues` with the same one-element arrays. The helpers take `buffer`. The setters take `colour`, `font`, `style` or `gridlines`, depending on what they receive. The converter variable becomes `constructor`. I am deliberately leaving the arithmetic alone. The n‑1 divisor in `calculateSD` and the division by `Length` in `calculateMean` rely on their existing comments about AutoScaleSize, and changing them is out of scope. Each `<param name=...>` has to match its new identifier, or the doc build will warn about mismatched parameters.

Renaming a public method's parameter is source-compatible for positional callers. Callers who pass the argument by name, such as `@in:`, would break, so a search of the project for named-argument uses is still worth doing. The converter's `InstanceDescriptor` must still receive the same constructor and values array, so designer serialization keeps picking the six-argument overload with an Image parameter. For tests, I would pin down that `plotValue(line, v)` produces the same plot as `plotMultipleValues` called with one-element arrays. I would also check that the mean and sample SD of a known buffer are unchanged, and that the setters still store what they are given.